When a post is created or edited through the MetaWeblog API, image and file links in the body are saved with the full site root still in them. Local URLs should be turned back into site-relative paths in the same way other content is handled. Separately, when a client sends an empty category list, publishing or editing fails and should not. Posts from blog clients need to save cleanly, with portable links.

The edit and new-post handlers assign post.description straight to blog.content. That keeps absolute URLs, built from the site root, that the blog client echoes back after uploading media or after loading content we served it. A helper already exists, RemovePath(provider, text). It replaces "src=\"{skinRoot}skins" with "src=\"/skins" and then replaces skinRoot + path with path. If skinRoot ends with a slash and path begins with one, that concatenation has a double slash and never matches. So I trim the trailing '/' from skinRoot before joining. Then I route blog.content through RemovePath in both handlers. I leave blog.intro on new posts as the raw description, because this task concerns the stored content. That may deserve a later look. The skins replacement keeps its untrimmed form, since there the root is followed directly by "skins".

The category check only tests for null. An empty array passes, and post.categories[0] then throws. I extend the guard to also require Length > 0 in both places, so a post without a category keeps whatever category logic follows. Tests should cover the following. Content containing the absolute root followed by a path is stored relative, both when skinRoot has a trailing slash and when it does not. A post with categories as an empty array saves without error. A named category still sets categoryid.